The survey template master page lets any user who can reach it post a save of a template, save parameter details, or copy a template. Users without create permission should be refused on these three actions. Today that is probably enforced only in the UI, so a direct post still writes data.

Three post handlers write data: OnPostSaveTemplateMaster, OnPostSaveParameterDetails and OnPostHealthSurveyTemplateMasterCopy. Each one goes into its try block and calls the database layer, for example GetHealthSurveyTemplateMasterCopy. The page already exposes an AllowCreate permission flag, and these handlers never check it. Hiding buttons in the UI does not stop a crafted request.

I'll put a guard at the top of each handler that returns StatusCode(403) when AllowCreate is false. It goes before any local setup or try block, so nothing touches the database and the existing catch logic cannot turn the refusal into a normal result. I'm keeping the check in each handler rather than building a shared filter. That is the smallest change and matches how the flag is used on the page. I still need to check how AllowCreate gets populated before these post handlers run; if it is only set in OnGet, it would stay false on a post and block everyone. I also need to check whether the client script handles a 403 response sensibly. Tests should confirm that each handler returns 403 and makes no database call when AllowCreate is false, and that it behaves as before when AllowCreate is true.